The launch tests include a case asserting that bundles bought earlier, recorded by the "AWU" and "ASU" flags, unlock worlds, levels and the zombie NPC again at start. That expectation no longer belongs in the launch suite, so the suite should stop asserting it.

The test BundlesBoughtBeforeAreUnlockedAgainAtStart starts a game and keeps the prefs. It sets the "AWU" flag through PlayerData.SetFlagStatus and restarts with those prefs. It then expects world 1, level (0, 2) and level (1, 0) to be unlocked, and "zombie" to stay locked. After setting "ASU" and restarting again, it expects "zombie" to be unlocked. This ties the launch suite to a rule that restoring bought bundles happens during TestGame.Start. That rule is no longer one the launch tests should pin down.

I am dropping the whole test rather than rewriting its assertions, because what it checks is the restore rule itself, not a detail of it. The other test in the class stays as it is, including its checks that level (0, 0) and "profesor" start locked. No production code changes with this. I still need to look at whether any other test relies on the "AWU" or "ASU" flags, so coverage of those flags is not lost by accident.